The UL single-line diagram's conductor minimum ampacity label is computed once, when the view model is built. After the infeed changes in the project, the label keeps the old value. It should show the value for the current infeed and update in place whenever the infeed changes. It should also use the same value-with-unit formatting as the other device texts in the diagram, such as the rated current "In = …" lines.

Right now ConductorMinimumAmpacityUlViewModel does all its work in the constructor. It asks cpdService.CpdDataProvider.GetConductorMinimumAmpacityUl(infeed) for the value and formats it with ValueWithUnit.Create(..., Unit.Ampere).AsString(culture). It then stores the result in a getter-only property. Nothing keeps the service, so the value can never be recomputed, and the view is never notified. The cause is simple: the text is frozen at construction. I want the owning infeed view model to pass in the changed infeed and have the text recomputed and raised. The main switch breaker view model works the same way, with UpdateMainSwitchModel followed by a fresh SetPropertiesToDisplay.

I'll keep the ICpdService in a field and make the property privately settable. The computation moves into one helper that both the constructor and a new internal refresh method call, so the two paths can't drift apart. The refresh method calls OnPropertyChanged(nameof(ConductorMinimumAmpacity)). The helper clears the text to null first. That way a refresh with a null infeed or a missing data provider shows nothing, not the stale value. I'm also passing true as the second AsString argument to match the "In = …" formatting used by the breaker view models. The caller still needs to be wired up: the UL infeed view model's project-change handling probably has to call the refresh method with the new infeed. A test should cover several cases. The first builds the view model, calls refresh with a different infeed, and checks that the text changes and that PropertyChanged fires for ConductorMinimumAmpacity. The second checks that a null infeed or a null CpdDataProvider gives a null text.